When the LOGO writer groups connected lines into runs, a line that does not connect to the current run is dropped from the output. The run is flushed, but that line never appears. Every line should be written, and a non-connecting line should start the next run so no geometry is lost.

In the branch where a line does not connect to the current run, the code writes out pointsHolder, either smoothed through WritePointListAfterSmoothing or plain through WritePointList. It then only sets pointsArrayIsEmpty to true. The line that broke the chain is never stored, so unless another path emits it, it vanishes. The old comment even says it is not added to the next run. The fix is to seed the new run with that line right after the flush. I add clones of its StartPoint and EndPoint to pointsHolder and set tempPoint to the cloned end point, so the next entity's connectivity is checked against it. I clone the points, as the line's own points are probably reused elsewhere.

I still need to check that pointsHolder is cleared inside the write methods or just before this. Otherwise the old points stay in and get written again. Since the holder is no longer empty, pointsArrayIsEmpty should stay false. I should also confirm the end-of-loop flush writes this last run. A test should take a disconnected sequence, such as two separate segments, and check that both appear in the output, with and without smoothing.